In the applied-leaves list, rows that the list view recycles keep stale state. When a leave's status is something other than Pending, Rejected or Sanctioned, for example one recommended in the meantime, its PullBack button keeps the text and enabled state of whatever row last used that view. So the employee can press a pullback that should not be offered. The confirmation for cancelling a sanctioned leave can also check the wrong leave's cancel-request flag. Each row should reflect only its own leave. The progress dialog should also be closed properly when the action finishes.

In GetView the holder fields and the text views are refreshed from LeaveList[position] on every bind. The PullBack button is different. Its Text and Enabled are set only inside the Rejected/Pending/Sanctioned branch. Any other status, such as Recommended, inherits the button from the previous occupant of the recycled view. The click handler has a related problem. It is wired once, so its captured position is the first bind's position. Inside the handler it reads the status and dates from the holder, which are current, but it reads CancelRequest from LeaveList[position], which may be a different leave now.

I'll reset the button before the status branch to its inflated default: text "PullBack", disabled. Any status outside the three then gets a safe, inert button, and the three existing branches overwrite it as before. I could add an else branch, but resetting first is simpler and holds however the branches grow. In the handler I'll look up the leave with LeaveList.Find on holder.mleaveentryId, matching how the other fields are read. I'm not re-wiring the handler on every bind, since that would stack handlers. Find returns null if the id is missing. That is possible only if the list and the holder have drifted, and the reload path probably keeps them consistent, but it's worth a look. I'll also replace pr.Hide() with pr.Dismiss() so the progress dialog is released rather than just hidden.

The sibling adapters need the same Dismiss, and the regularized-entry adapter needs the same button reset. The HOD adapters also need their reject-reason box cleared when a view is rebound to a different record. A test should start with a Pending row and change it to Recommended behind the scenes. It should then trigger a reload through a cancellation on another row and assert that the row shows Recommended with the pullback button disabled.